In MenuScene, the nested loop over playlists names the outer playlist `p` and each inner entry `playlist`. This misleads anyone reading the bookmark-matching code. The names should describe what they hold, with no change in behavior. Related menu classes get the same naming cleanup.

In MenuScene the outer loop walks `playlists` with the variable `p`. The inner loop walks each `p.m_listPlaylistEntryInfo` with a variable called `playlist`. That inner item is an entry, not a playlist. So the check `playlist.m_index == bookmark.m_index` looks like it compares a whole playlist's index with a bookmark, when it really compares one entry's index. The loop works, but the naming invites misreading and makes a wrong edit easy later.

I'll rename the outer variable to `playlist` and the inner one to `entry`. The comparison then reads `entry.m_index == bookmark.m_index`. Nothing else changes: `addListFlag`, the break, and `playlistCounter` stay as they are. In MenuPlaylist and MenuPlaylistItem I'll use `entry` and `listEntry` for the same thing, and `playlistId_` for the parameter, which is used both as a list index and as `m_id`. No test should notice a difference. The filtering of bookmarks against playlist entries should give the same result as before.